Calling GoGlobalPerformance a second time, after LeaveGlobalPerformance, leaves the global objects' actions unregistered, so a resumed global performance stops responding. Go should register those actions again each time, exactly once, without doubling up the ones Awake already registered. The tests should pin this down, and also check that SetParent resets the child's local transform and that a chosen screen resolution is reported back.

GoGlobalPerformance currently finds every object tagged "Global" and calls Init on its first GamePerformance, nothing more. LeaveGlobalPerformance unregisters the actions, so a later Go runs Init and entry with nothing registered. Simply calling RegisterAction in Go would register twice on the first Go, because Awake already registered. I considered a "registered" flag, but the simpler route is to call UnRegisterAction and then RegisterAction before Init. That always leaves exactly one registration whatever state the object was in. It does mean UnRegisterAction runs when nothing is registered (right after a Leave), so I still need to confirm it tolerates that. The scene performance should be unaffected, and its log count should stay at 5.

In the test I extend the sequence to Go, Leave, Go. The global log should then read register (from Awake), then unregister, register, init, entry for the first Go, then unregister, leave, then unregister, register, init, entry for the second Go. This pins down both the no-duplicate rule and the re-registration. While here, I correct the SetParent check: with the parent at x 10, the assertion that matters is that the child's local position is zero, not its world position. I also assert that GameScreen.CurrentResolution reports the resolution just set on Android.